A rack's device list is documented as "by slot", but it actually returns only the present modules packed together. Once a slot is empty, every later module moves down an index, so callers that index by slot get the wrong module. The list should truly be indexed by slot.

Today `GetDeviceList` just projects `GetModules()` to their `UniqueId`s, so the position in the array is a module's order, not its `RackSlot`. The LantaLor test shows the mismatch. Its comment says the redundant power supply sits at slot 3, yet it reads index 2. That probably works only because the list is packed around a gap before it.

I'll size the array to the larger of `TotalSlots` and the last module's `RackSlot + 1`, leave free slots as `Guid.Empty`, and place each module at its slot. Because the array now holds empty guids, `HasConnectedDevices` can no longer use `GetDeviceList().Any()`: an empty rack with slots would report true. It should check `GetModules().Any()` instead. Other callers of `GetDeviceList` still need a look, in case they pass `Guid.Empty` on to `GetDevice`. The test should then check that index 3 is the redundant supply and index 0 is not.